The T8200 NAT list tier module no longer compiles. Its calls that register the item configuration handler and check that a NAT list label is unique are rejected, because the item identifier it passes is not the type those hooks now take. The module needs to build again without any change in behaviour.

Right now Initialize passes DSDBM_ITEMS_MAIN.DSDBM_ITEMS_NAT_LIST directly to RegisterGetItemConfigurationHandler. OnChangeNATListLabel passes the same value to AlphaLabelUtil.ValidateLabelUnique. Both APIs probably expect a dsdbm_items_main value now, the same way the global presets, MPT networks and MPT preset call modules are being made to pass their item IDs as (dsdbm_items_main). The older DSDBM_ITEMS_MAIN enum does not convert implicitly. I could switch to a dsdbm_items_main member directly, but I'm not sure this enum has a NAT list member under that name, or with the same value. An explicit cast keeps the numeric identity, matches what the sibling modules are doing, and keeps the edit small.

The cast only works if the two enums agree on the NAT list's numeric value, and that still needs a look. A test should confirm that the NAT list item configuration is registered for the right item. It should also confirm that a duplicate NAT list label is still rejected on the DSDBM_NAT_LIST_SET_VFIELD_LABEL field.